Today the print job service can only create, query and cancel print jobs for a device it addresses directly. When a job has been sent through the cloud and lives at a remote IPP resource path, we have no way to check its state or cancel it on the user's behalf. We need job status and cancellation to work against that remote resource path, using the user's authorization, so cloud-printed jobs can be tracked and cancelled the same way as local ones.

The service has device-based methods now. CancelPrintJob takes a DeviceDataContract, an IIppJobInfo and an isRemote flag, and it ends by calling CancelJob on an IPP object with the device and job.jobID. Everything is keyed off the device. A job kept at a cloud IPP resource path has no device record behind it, only a path plus an authorization header pair. So I plan three new methods that take the path and a KeyValuePair<string, string> authorization, and I will declare them on the interface too. Stretching the isRemote flag to cover this case would still require a device, so I am not doing that.

CreateRemoteIppJobInfo does not call the network. It returns null when the path is empty and otherwise returns an IppJobInfo with PrinterUri set to the path. For status, I build a RemoteIppProtocol from _remoteHttp, the path, the authorization and _logger, then call GetJobAttributes with a null device. If the response is null, StatusCode becomes -1; otherwise it is the response code. The method returns false unless the response is successful, and it updates jobState only when "job-state" comes back as an int. The JWeb response StatusCode becoming an int is probably connected to this, since raw codes get passed through. I still need to confirm that RemoteIppProtocol copes with a null device. Cancel sends CancelJob, then re-reads the status so the caller sees the new state.

The guard clauses matter: a null job, a negative jobID, or an empty path should return false and send no request. Tests should cover each of those guards. They should also check that a failed response sets StatusCode but leaves jobState alone, that a non-int job-state is ignored, and that when the cancel fails no status query is made.